The managed proxies for GPS measurement and satellite data can free memory they never owned. A satellite returned from an epoch by index, or a measurement slot returned from a satellite by GetSlot, the second lookup or AddSlot, points into its parent's native block. When such a proxy is disposed or finalized it still calls delete on that interior pointer, which corrupts the heap or crashes. Separately, a freshly constructed satellite object holds uninitialized bytes apart from its system field, so fields such as the slot count start as garbage. Both need fixing so these proxies are reliable to use.

Right now MGpsMeasData and MGpsSatData each wrap a raw native pointer. Their cleanup path checks the pointer for null, calls Module1.delete on it, and clears the field. That is correct when the proxy created the memory, like the public MGpsSatData constructor that calls Module1.@new(1496u). But several accessors hand out proxies whose pointer lies inside another object's allocation. The epoch indexer builds an MGpsSatData at rawData + index * 1496 + 304. The satellite's slot accessors wrap a pointer found or created inside satData, and AddSlot wraps the result of Module1.get(this.satData, type). The comments already say these results point into the parent's memory, yet the cleanup code can't tell them apart from owned ones, so it deletes an interior pointer.

The cause is that ownership is not recorded anywhere. I plan to add an internal bool, borrowed, on both classes. The cleanup path still clears the pointer but calls delete only when borrowed is false. Every accessor that returns an interior pointer sets borrowed = true with an object initializer. That way the internal pointer constructor keeps its current signature, and I don't have to touch callers elsewhere that may use it for pointers they do own. I also considered adding a constructor overload that takes an ownership argument. That works too, but the initializer is less invasive and leaves ownership as the default, which matches how the constructor behaves today. I could also hand ownership back to the parent by keeping the parent alive, but that is a separate lifetime problem and doesn't stop the bad free.

Borrowed proxies stay valid only while the parent holds its memory. The comments already say so, and this change doesn't try to enforce it. Once the parent is disposed, a borrowed proxy dangles. Its own cleanup is now harmless, but reading through it is not. I'm not changing how the epoch index is checked against numSats. I'll check whether any other accessor in the project wraps an interior pointer in one of these proxies and needs the same flag, since I only know the four sites above for sure.

For the default MGpsSatData constructor, the existing comment says the allocator's leftover bytes stay in place except for the system field written as 7. That includes the slot count at offset 124, which the slot lookup code probably relies on. I'll zero all 1496 bytes before writing the 7, inside the existing null check. A simple byte loop is enough, and it avoids depending on another native helper. I'll update the comment to say the remaining fields start at zero.

Nothing else in the class should need changes. The owned path still frees exactly what it allocated, and the pointer is still nulled so a second dispose is a no-op.

For tests, I'll get a satellite from an epoch by index, dispose it, and check that the epoch is still readable and that disposing the epoch doesn't fault. I'll do the same for slots from GetSlot and AddSlot on a satellite. A newly constructed MGpsSatData should report system 7 and zero slots. A constructed, owned instance should still be freed on dispose without error.